The parameter-file loader and nearby code carry many casts that do nothing: literals cast to the type they already have, return values cast to their own type, and values cast to the type of the variable that receives them. They hide the real types and make the parsing code harder to read and review. We want the loader and related code tidied so each expression reads at its natural type. The compiled behaviour must stay exactly the same: same header parsing, slot addresses, units and unit-parameter links.

In the loader, the parameter-file pointer starts as `(int)0`. The slot address is set through `(uint)IOFrame.GetHighLow(desc, 20)`. The unit text is fetched with `(string)mUnits[strUnit]`. The null-terminated string reader compares each byte against `(byte)0`. When the unit reference is wired up, `pUnitRef` is cast to `Ixmetia.DTMKit.DeviceDescription.Parameter` before being assigned to `Dimension.UnitParameter`. Each cast is probably an identity or widening one. `GetHighLow` most likely already returns `uint`, `mUnits` is most likely typed with string values, and `pUnitRef` is most likely already declared as that `Parameter` type. Comparing a byte with the literal 0 promotes both to int either way, so the loop condition does not change.

I am only dropping casts, not adding helpers or changing signatures. A cast that actually converts would alter behaviour if dropped, so before removing each one I check the declared type of its operand. If `mUnits` turns out to be an untyped `Hashtable`, that cast has to stay, or the indexer has to be typed. The same check applies to the return type of `GetHighLow`.

The same tidy-up runs through related files. Redundant casts to `Manager` go away, a local named like a field is renamed, magic numbers become named enum members, and aliases become plain usings. Those edits are separate, but they follow the same rule. For testing, loading a known parameter file should give identical `MapHeader` fields, `SlotAddress` values, unit strings, including numeric fallbacks for missing ids, and unit-parameter links as before.